Two computed properties in the AttackAnimation ScriptableObject each store their result in a throwaway local before returning it. One is the charge playback speed; the other is the per-phase duration. This is harmless but noisy. I want them tidied to return the expression directly, with no change in behaviour.

Today `chargeAnimPlaySpeed` returns 1 when there is no `chargeClip`. Otherwise it computes `chargeClip.length / chargeDuration` into `res` and returns that. The phase-duration getter does the same kind of thing. It takes `endTime` from the current colour key and `startTime` from the previous key, or 0 at the first index. It multiplies the difference by `attackClip.length`, stores the product in `duration`, and then returns it after a blank line. Neither local adds meaning. The existing comments already explain the maths, so the temporaries are just clutter.

I am inlining each expression into its return statement. I keep the guard clause, the `startTime` ternary and the explanatory comments exactly as they are. Behaviour must be identical, and that includes the zero `chargeDuration` case, which still divides the same way. A test should check that a 2 s charge clip over 4 s still gives 0.5. It should also check that keys at 0.4 and 0.6 on a 2 s attack clip still give 0.4 s.